The DXF export of a roof writes its contour and rails as lightweight polylines. That entity needs a newer DXF version with a proper header and tables. Some CAD readers get our minimal file, with no HEADER or TABLES sections, and drop or reject those shapes. The roof outline and rails should come out in the classic R12 polyline form, with one vertex entity per corner and a closing sequence end, so that such readers accept the file as it is. The layers (DACH, SCHIENEN), the closed flag and the coordinates in metres must stay the same.

Right now `schreibePolylinie` in the CAD writer emits each closed shape as a single LWPOLYLINE. It writes group 8 for the layer, group 90 for the vertex count and group 70 = 1 for closed, then repeats 10/20 pairs for each point. The X and Y values are formatted with "R" and the invariant culture. LWPOLYLINE is an R14+ entity, and a reader may expect a HEADER declaring the version before it trusts that entity. Our file carries neither a HEADER nor TABLES, so readers that assume R12 probably skip the outline or refuse it.

I could add a HEADER with $ACADVER and the needed tables. That is a lot more output to get right, and it still depends on how lenient each reader is. The simpler fix is the R12 form of the entity, which every DXF reader understands without preamble. That form is POLYLINE with group 66 = 1 (vertices follow) and 70 = 1 (closed), then one VERTEX per point, each carrying layer 8 and its 10/20 coordinates, and finally SEQEND. The vertex count disappears, because SEQEND ends the sequence. Number formatting stays exactly as it is, so coordinates are unchanged. I repeat the layer on every VERTEX, since some readers look at the vertex's own layer.

Edge cases: the early exit for an empty point array stays, so no POLYLINE is ever written without a SEQEND. Callers pass the same PointF arrays as before, so the roof corners from `getDachEckpunkteVonLinksUnten_m` and the rail corners still come out in the same order. The trailing EOF is written elsewhere and should not be affected.

The tests in `CadExportTest` hard-code the old layout, so both need rewriting. For the roof, the search target becomes "POLYLINE". The six lines after it should read layer DACH, 66 = 1 and 70 = 1. The loop then steps through four 8-line VERTEX blocks. Each block starts with 0, VERTEX, 8, DACH, 10, and the X and Y values sit at offsets 5 and 7. After the four blocks the next two lines must be 0 and SEQEND. The points still have to equal the corner list and include (1.8, 1.1), and the file must still end with EOF. For the rail test I anchor on the SCHIENEN layer line. I check the POLYLINE header and the first VERTEX through its coordinates 0.5 and 1, which pins the layer on the vertex as well.

The doc comments on both tests and the comment above `schreibePolylinie` should say POLYLINE rather than polyline in general terms. The comment above `schreibePolylinie` should also say why the R12 form is used: a reader accepts it without HEADER and TABLES.